Several values that define the skill tree are written as bare literals, each repeated across files. These are the save key "SkillDrasil", the "defeated_" boss-key prefix, the 20 levels per rank and the 5 branches. A change to one copy that misses another would quietly desync save data, milestone detection, skill levels and UI text. Each value should be defined once and shared everywhere.

The tree code loads and saves player state under the literal "SkillDrasil" in m_customData, in two separate places. Milestone checking filters global keys with the literal "defeated_". Elsewhere, the numeric literals recur. The skill-level patch computes r * 20. The UI card and mastery effect text print 20 levels per rank. Migration divides vanilla levels by 20f. TreeState sizes and loops over hard-coded 5s. Nothing links these copies. A mismatch between the load key and the save key would lose progress. A mismatch between the rank math and the displayed text would mislead players.

I'm naming each value in the place that owns it. The save key lives next to Parse and Serialize as TreeState.Key. The boss prefix goes with MilestoneBiomes in TreeDef as BossKeyPrefix. LevelsPerRank goes in TreeDef, and Branches goes in TreeState. I'm not adding a local constant in this file, because the other files need the same values. Behaviour must not change. The key must still equal "SkillDrasil" so existing saves load. The prefix must still match "defeated_" keys. LevelsPerRank must be numeric so that kv.Value / LevelsPerRank stays a float division before truncation. Branches must match the Branch enum. A test should pin down that a saved tree round-trips through the key and that rank 3 still yields 60.